The window for creating sheets does not build. The "check/uncheck all" action, which should toggle only the rows left visible by the current filter, is where compilation fails. The project needs to compile again with that behaviour unchanged.

The toggle handler in JanelaCriarPranchas filters _vistas down to the rows whose checkbox is Visible and stores them as a List of an unnamed tuple (long, string, CheckBox). Three lines later it reads v.Caixa, but an unnamed tuple only exposes Item1 to Item3, so that access cannot compile. The file also uses CheckBox and Visibility without importing System.Windows.Controls or System.Windows, and nothing suggests those namespaces come in implicitly. I'll add both usings and give the list's element type the names Id, Busca and Caixa. The Where clause already reads v.Caixa on _vistas, so its elements are probably named that way. Matching names is clearer than switching to Item3 or var.

The behaviour must stay as it is. Only filtered-in rows are toggled, and hidden rows keep their state. If any visible row is unchecked, all visible rows get checked; otherwise they all get unchecked. A test, or at least a manual check, should confirm a clean build and that rows hidden by the filter are never touched.